The shared base class for the UI tests needs two things. Tests that change settings leak them into the next test, because a closing editor window saves the modified values to nastaveni.ini. Test classes also keep writing their own copies of small helpers, such as reading graph vertices and edges, the canvas size, temp-file paths and closing a dialog. Every test should start from default settings, and these helpers should live in one place for the new project, zoom and settings tests.

Today Dispose first disposes every open form and only then sets Environment.CurrentDirectory back to Slozka and calls Nastaveni.Init(). Disposing the editor window probably writes the current Nastaveni to nastaveni.ini. So a test that changed, say, KrokZoomu or PeroHrana.Width leaves those values in the file, and later tests, or the settings test that compares a fresh save against the shipped nastaveni.ini, see polluted data. I'll reset the directory and call Init before the forms are disposed, so whatever the closing window writes is the defaults. I'll add a short comment explaining the order, because someone could easily swap it back. Wiping the file after disposal would also work, but resetting first keeps the fix in one spot.

For the helpers: ProjektTest has a private Platno, and the new tests need the same access to the editor's graph. I'm adding protected static Vrcholy and Hrany, which reach through the "graf" field of EditorOkna for "vrcholy"/"hrany". Platno moves up from ProjektTest. Docasny returns a temp path and deletes any stale file so File.Exists checks stay honest. Zavri is a reusable dialog handler that just closes. ProjektTest's local Platno has to go, and ZoomTest can switch to the shared one. A settings test that saves a fresh ini and compares it with Slozka's nastaveni.ini pins the reset order.